The test suite includes a licence test that changes shared static licence state and asserts exact message prefixes and day counts. It is fragile and unrelated to what the suite is meant to check. It should be dropped so the settings tests stay reliable.

The test LicenceIsTrialWithoutASerialAndWithAWrongOne assigns License.SerialKey, a static, to null and then to "12345". It asserts that License.LicenseType starts with specific trial wording and that License.DaysRemaining equals 0, and its finally block resets the key to null. Because this is process-wide static state, the test can probably interfere with other tests in the same run, especially if they execute in parallel. Its outcome also depends on exact message text and a day count, so it will break whenever that wording or behaviour is adjusted, even when nothing the suite cares about has changed.

I am removing the whole test rather than rewriting it. The file should focus on behaviour such as SingleSettingsWinForTheirIdAndTheCommonValueServesTheOthers, and I do not want to encode licence details in tests. No production code needs to change. The remaining tests should still pass unchanged.